Several export routines in the generic adaptor run a query against a SQLite data source and then close only the connection. The data reader and the command are left open, including after a read fails partway through, for example when a mapped field is missing from the query's columns. This probably keeps the database file held after an export finishes, so later exports, writes or file moves can be blocked. Every one of these routines should release the reader and the command once the query work ends, whether the read succeeded or failed. Results and error statuses should stay the same.

Each export method follows the same shape. It builds a SQLiteConnection and a SQLiteCommand from dataExport.builtDataQuery and opens the connection. Inside a try it calls cmd.ExecuteReader() and loops over dr.Read(). An inner catch sets a status such as RESULT_ERROR_DATA_SOURCE_PROCESSING, and after that catch the method calls conn.Close(). The reader is declared inside the try, so nothing after the catch can reach it. The command is never disposed. The comment in the first method says the inner catch swallows every query error, so that close is reached after both successful and failed reads. That makes the spot after the inner catch the natural place for all cleanup.

The likely cause of the held file is that the SQLite provider ties its statement handles to the reader and the command. If those are not released, closing the connection may not fully let go of the file, and the handles wait for garbage collection. The failure path matters most. When a name lookup throws mid-loop, the reader is open and positioned on a row, and control jumps to the catch and leaves it that way.

I could wrap each connection, command and reader in using blocks, which is the usual C# answer. That would restructure every method and shift how the inner and outer catches interact, and the status logic in those catches is what callers depend on. The smaller change fits the existing structure. I declare dr as null just before the try so it outlives it, and assign it from ExecuteReader inside. After the inner catch, I close dr if it is not null, then dispose cmd, then close conn. Closing in that order, reader then command then connection, matches the order the handles depend on each other. In the second method I also dispose the connection after closing it. The other methods keep Close alone for now.

The null check covers the case where ExecuteReader itself throws, for example on a bad query. Then dr was never assigned, and calling Close on it would throw a new exception, which the outer catch would report as a different status. When Read or a field lookup throws after the reader exists, dr is non-null and gets closed. The fourth method is nested. Its comment notes that a failure in conn.Open escapes the inner catch and lands in the outer one, so none of the closes after the inner catch run on that path. That path still needs a look separately. The fix is the same pattern in every method: the shared data export, the two other single-query exports, the nested account pricing lookup, and the final query in that method.

I will also check the other methods that use this pattern. Any that still declare the reader inside the try would keep the old behaviour, and they should be brought in line too. Hoisting dr means the name must not clash with another local in the same scope. The nested block declares its own dr inside its own braces, so I need to check that it does not collide with the later declaration in the enclosing method.

A test should run each export against a temporary SQLite file, once with a valid field map and once with a field in exportFieldMap that the query does not return. After each run it should confirm the result status is unchanged from today and that the file can then be deleted or opened for an exclusive write. Repeating the export many times in a loop should not leave the file locked.